In the combat result dialog of the draw screen, the M checkbox for each fighter is recorded and read back as a disqualification instead of a medical withdrawal. Fights ended for medical reasons therefore show up as disqualifications in saved results, and reopening a fight misreads the stored state. The M checkbox should mean medical, both when saving and when loading.

Right now, when the dialog loads a fight, it ticks M1 or M2 and shows "M" in the shido text, with an ippon of "1" for the opponent, only when `_combat.etatJ1` or `etatJ2` equals `EtatCombattantEnum.Disqualifie`. When saving, a checked M1 or M2 sets `etatJ1` or `etatJ2` to `Disqualifie`. The "M" label and the checkbox names show the intent is medical, so both directions use the wrong enum value. I map both to `EtatCombattantEnum.Medical` and keep the display logic the same.

The save and the load paths have to change together. Otherwise a fight saved with M ticked would come back with M unticked. Fights already saved with `Disqualifie` through this checkbox will no longer tick M when reopened. Any other code that reads those states, such as rankings or exports, probably needs a check to be sure `Medical` is handled there. A test should tick M1, save, reopen the dialog, and confirm that the state is `Medical`, M1 is checked, ShidoText1 shows "M" and IpponText2 shows "1". It should do the same for the second fighter.